The win and lose handling in the jogging script wraps its sound playback in a second check of the same played-once flag, inside a branch that is already supposed to run only once. This makes the flow harder to follow. I want simpler code that still plays each sound exactly once.

When the level fails, the code sets the Idle trigger, calls onFail on the GameManager and logs. It then plays the Lose sound and sets d only if d is still false. The success branch runs only when Mask.fillAmount is at least 0.95 and both d and e are false. Inside it, the code checks !e again before playing Win and setting e. That inner check can never be false there, so it is dead nesting. I plan to drop it and play Win and set e directly.

For the fail branch I make the same change, but it only keeps behaviour if that branch's own condition already requires !d. I need to check this before flattening. If it doesn't, removing the inner guard would replay Lose every frame. A test should cross each threshold and keep it for several frames, and pin down that Lose and Win each play once.